Editing a report's settings (tabs Gebiete | Daten) is broken in two ways. If you change something, such as unticking an area on Gebiete, and then press Abbrechen, the change is applied anyway: a region report over three areas drops to "2 Blätter". If you press OK, nothing undoable is recorded, so Rückgängig cannot take the change back. The wanted behaviour is that Abbrechen leaves the report exactly as it was and records nothing, and that OK produces one undo step, "Report "…" bearbeiten", which Rückgängig reverses and Wiederholen redoes.

Right now, BeginEditReport in the report control UI opens an undo container named "Report "<caption>" bearbeiten", and EndEditReport closes it and fires DocumentChanged. The settings pages, though, write straight to the report's IterationController, and nothing records those writes as undo entries. So the container closes with nothing in it. There is a second problem: per the note I am adding, the main window closes any operation still open when a dialog shows, so the container around the dialog can't be relied on to collect anything anyway. On the cancel side, the wizard's cancel path ends with OnPageApply(ApplyReasons.Cancel), which pushes the page values into the controller even though the user pressed Abbrechen. That is why the sheet count drops after a cancel.

The first fix belongs in the wizard: the cancel path should return true after its rollback check and not apply the pages. That makes Abbrechen stop applying, but I shouldn't rely on that alone. Some pages may push values before the end, and then cancel still has to undo them. So I'll record the changes themselves. During the outermost BeginEditReport, I attach a PropertyChangeAdapter to report.IterationController. For each change where the old and new values actually differ, it pushes a PropertyChangeUndo into a standalone UndoContainer that is not part of the manager's open container. I keep the adapter and the container per report in a dictionary next to m_EditCounts, so nested Begin/End calls only act at the outermost level.

In EndEditReport I add a cancelled parameter that defaults to false, so existing callers keep their current behaviour. The edit path passes !result. When the edit is not cancelled and the container has entries, I hand it to UndoManager.AddUndo under the same name, which makes it exactly one step. When it is cancelled, I undo the container to roll back whatever the pages already wrote, then dispose of it. When it is neither cancelled nor has entries, I just dispose of it, so an OK with no changes records nothing. In every case I dispose of the adapter first, so the undo that rolls back a cancel doesn't record itself. I considered relying only on the manager's own container, but it can be closed from outside while the dialog is open, so I decided against that.

Edge cases: values that are equal are filtered out so no-op writes don't create a step. DocumentChanged still fires in all branches as it did before.

The test builds squares A/B/C with key column KEY and inserts an Inseldarstellung report, which shows "3 Blätter". It clears the undo history, then drives the wizard from a timer that finds the modal WizardDialog, unticks leaf C in the TriStateTreeView, and clicks Abbrechen or Finish. After Abbrechen, the report must still show "3 Blätter" and there must be no undo containers. After OK, it must show "2 Blätter" with exactly one step named "Report "Report 1" bearbeiten", and Undo and Redo must switch between 3 and 2 Blätter.